Several test classes each carry their own copy of the loop that registers every file under Resources/TextFiles as a text asset. They differ only in how many trailing empty lines are appended. The fleet tutorial test in SelectionOrdersTests should use one shared way of loading these label files, so the copies cannot drift apart.

In TheFleetTutorialFollowsTheFleetViewTabs, the test resets the engine and then loops over the files in Resources/TextFiles under AppContext.BaseDirectory. It registers each one as "TextFiles/" plus the file name without its extension, using the file's raw text and no padding. The same loop appears in CaptainsAiReconTests and CaptainsMissionsTests, where each file gets ten newlines appended because some scripts read past a file's end. The shared Scene class, which the test files import statically, now has TextFiles(int padding) for this.

I pass 0 here so the text assets stay exactly as before. Adding ten lines might seem harmless, but nothing shows that this tutorial needs it, and a change in line count could shift what the tutorial reads. I should check that this class has the static using of Scene, or else qualify the call. The test's existing assertions should keep passing without change.